Frame animations play wrongly on machines whose system locale uses a decimal comma, such as German. The transform values and alpha read from the animation data come out wrong, or parsing fails outright. When the player moves to a new frame, not all of the previous frame's child objects get cleared. Animations should load the same way on any locale, and each frame should start with no leftover children.

The frame loader splits each data line and reads a, b, c, d, tx, ty and alpha with plain float.Parse. That uses the current culture, so under de-DE a string like "0.5" either throws or gets a wrong value. The data is written with a period as the decimal separator, so I'll pass CultureInfo.InvariantCulture to every float parse. The int.Parse calls for frame, instance index and z take no decimal separator, so I'll leave them alone. A test can use the new InCulture helper to run the load under de-DE and check that the parsed values match the file.

The cleanup loop has a separate bug. It caches childCount, then calls GetChild(i) and DestroyImmediate on each child. Each destroy shifts the remaining children down one index, so it skips every other child, and once i passes the new count GetChild fails. I'll always take GetChild(0) and keep the cached count as the number of passes. A reverse loop would also work, but this is the smaller edit. A test should build a frame with several children, move to the next frame, and check that none of the old children remain.